The MenZhen fragment files carry long lists of using directives and aliases, and many of them are never used. They reference namespaces across Admin, YiJi, Emr, DocView, the third-party libraries and others. This clutter hides which dependencies each fragment really has and couples the files to assemblies they don't need. The stale imports should be cleaned out so that each file declares only what it uses. The build and behaviour must stay the same.

In this fragment file the header pulls in aliases ED, API and WN for EpisodeData, the third-party Api and WdHttpHelper. It also imports namespaces such as RenneZa.Common.Http, HC.Controls.WdPdfViewer, RenneZa.His.Admin, RenneZa.His.YiJi, RenneZa.Calling.Core.Models, RenneZa.RulesEngine.Services, RenneZa.His.MenZhen.View, RenneZa.His.YiZhu.Models, AxgregnLib and the DT3.MRS.Core pair. I believe none of these are referenced in the body. I drop them and keep the aliases that are probably still in use, namely WD, FrmYzlsdc and YzzbSettingPage, along with the remaining imports. The same cleanup runs across sibling fragments: MenZhenShouFeiViewModel, PatientInfoViewModel, the registration fragment and one further fragment in RenneZa.His.MenZhen.Fragments.

Some of those siblings need more than deleting lines. Removing imports can break name resolution. In the registration fragment, `His.his.HospitalCode` has to become fully qualified as RenneZa.His.Common.His.his so that `His` doesn't resolve to the RenneZa.His namespace. Where a view model based on ListViewModel<dynamic> loses its imports, I switch it to ListViewModel<object>. Before removing anything here I still need to check that no extension method or ambiguous type in this file relied on a dropped namespace, for example RenneZa.His.Common.Extensions. The compiler is the real test. The solution should build with no new errors or ambiguity warnings, and the fragments should behave exactly as they did.